When a WWW-Authenticate header contains a quote followed by fewer than four characters, SSO type detection throws ArgumentOutOfRangeException instead of returning a result. Such short or truncated headers should be treated as an unknown SSO kind rather than crash authentication.

The code finds the first quote in wwwAuthenticate with IndexOf. When that index is greater than zero, it takes the four characters after the quote with Substring(postionOfSearchedStr + 1, 4) and compares them, trimmed and lowercased, with "saml". Substring throws when fewer than four characters remain after the quote. The existing comment even warns about this. A header such as sso type="sa, or one that ends right after the quote, brings down the whole detection path.

I'd rather add a length guard to the existing condition than wrap the call in try/catch or change how the value is parsed. The guard requires wwwAuthenticate.Length - postionOfSearchedStr - 1 >= 4. With exactly four characters left, the check still runs. With fewer, control skips the block, as it already does when no quote is found. That probably leads to the Unknown result the comment describes, though the path after the block still needs a look. Tests should cover a header that ends right after the quote, one with three characters after it, a "saml" value with exactly four characters left, and a normal full SAML header.